The protected field that command classes use to read the server's reply is named `connection`. It holds a `ServerResponse`: the parsed reply code, its text lines, and a count of final lines, all built up from the raw buffer. Anyone reading `connection.Code` or `connection.Reset()` would expect a socket or session, not the last reply. Since every FTP command reads this field, the misleading name leaks into every command class. The field should be named for what it holds, with no change in behaviour, so that the reply-handling code reads plainly.

Today the base FtpCommand class declares a protected `ServerResponse connection` and creates it in the constructor. WaitResponse appends incoming text to it through `Append(responseBuffer, EOL)` and checks `FinalLineCount` to see whether a complete reply has arrived. Command logic then branches on `connection.Code` and pulls text out with `GetLineText` or `Text`. Between steps it calls `Reset()`, so that one step's code is not mistaken for the next step's. Most `CommandError`s are also built from it. Nothing in this object is a connection. It is a reply accumulator and parser.

The name is the problem. The class already has a `session` field of type SessionOptions. Data commands deal with a `DataChannel`. A field called `connection` sitting next to these invites a reader to think it owns the control socket. That confusion shows up in code like the CWD fallback, which tests `connection.Code == FtpReply.FileNotFound`. What is really being tested is the last reply's code. I want to rename the field `response`, which matches its type and the `responseBuffer` string it works with.

I could add a property named `Response` that wraps the old field, or keep `connection` as an obsolete alias. Both would leave two names for one object in a protected API that subclasses use heavily, and the confusing name would live on. The field is protected, not public, so its users are the command subclasses, probably all in this project. A straight rename of the field and every use is simpler and leaves one name.

Beyond this class, each subclass that touches the field needs the same rename. That includes the SYST handler that reads the 215 system name, the rename command that sends RNFR and then RNTO, the listing command, and the store and retrieve commands with their 125/150 and 226/426 handling. Further command files probably use it too, so I need to search the whole project for `connection.` on FtpCommand subclasses. I must not touch any unrelated variable that happens to share the name. Because the old name will no longer compile, the compiler will flag anything I miss within the project. Code outside the project that derives from FtpCommand would break, and that is the one real compatibility cost.

The edge cases are the subtle flows, where behaviour must stay exactly the same. WaitResponse returns early when leftover reply lines are already buffered. The loop keeps re-appending for as long as the buffer length keeps changing. The login retry loop resets the reply and reads `Text` again. The MDTM path parses either "yyyyMMddHHmmss" or the form with fractional seconds from the 213 line. The rename must not reorder any `Reset()` call relative to `SendCommand`. If it did, a stale 150 could be read as the transfer result.

A test cannot tell a rename apart by itself, so the value lies in pinning down the behaviour. With a fake server, I would check several cases. A 550 on an absolute-path CWD restarts from root once, and a later failure returns false. RNFR expects 350 before RNTO. STOR and RETR return true only on 226 after 125 or 150. A timeout produces the "no response" CommandError. MDTM parses both timestamp formats and caches only on success. If these pass before and after the rename, the change is sound.